When I tap a value on a beam to edit it, such as a load's position, the numpad does not reliably show up in a usable spot. Its keys can be covered, overlap one another or fall outside its bounds, so I can't type the new value. The numpad should sit at the bottom of the results column while a value is being edited, in front of the results, with every key visible and clickable. It should disappear when editing ends.

Right now the numpad is added to the screen in a separate setup step, apart from the results panel, and the layout pass never gives it a frame. That pass places `maybeResultsPanel` along the right edge with `resultsPanelWidth`, but the numpad's frame is left to whatever else sets it. Its stacking order against the results panel also depends on which setup runs later. `update()` calls `relayout()`, and I'm not sure that recomputes this layout at all, so starting or ending an edit session probably doesn't move the numpad. I'll add the numpad together with the results panel, after it, so it is explicitly in front. I'll drop the later `addSubviews(numpad)` and keep the `relayoutRequest` hookup. In `onLayoutSubviews` I'll check `numpad.isEditing`. When it is true, the numpad gets the lower half of the results column; otherwise it gets a zero rectangle so it neither covers results nor catches clicks. Then the numpad lays out its own keys, and `update()` will run `onLayoutSubviews()` directly.

The numpad's own key sizing still assumes a fifth of the available width. With the column width it now receives, that needs to change so the keys fill the space and sit in the right rows. A test should open a design, tap a load's position, and wait for layout. It should then check that the visible keys have real size, stay inside the numpad and don't overlap. Finally it should click keys to enter 2, tap beside the beam, and confirm the position is 2 and the numpad's width is back to 0.